The alert-user controller actions each store the module's result in a throwaway local (named list or Retorno, with inconsistent casing) before passing it to Ok(), and some add stray blank lines. This is noise across seven near-identical actions. It makes the file longer and less consistent than it needs to be, and it hides how thin these endpoints are. I want each action to return the module's result directly while keeping exactly the same behavior: same responses, same error handling, same routes and parameters. Only the code shape should change.

Each action in this controller wraps one call on modulo, such as ObterListaGerAlertaUsuario, ObterListaGerAlertaUsuarioAtivo(usuario), ObterRegistroGerAlertaUsuario(Identificador), the Cria, Altera and Exclui operations, and ObterListaGerAlertaUsuarioNotificacao(empresa, revenda, usuario), inside a try block. The result is assigned to a local called list or Retorno, and the next line returns Ok of that local. In the create, alter and delete actions a blank line also separates the two. The local is never inspected, transformed or reused, so it adds nothing.

I'll fold each call straight into the Ok(...) expression. The module call stays inside the try, so any exception it throws is still caught by the existing catch (Exception ex) block, and whatever that block does stays the same. Evaluation order is unchanged: the call runs first and then Ok wraps the value. For AlteraRegistroGerAlertaUsuario, the arguments Registro.NovosDadosRegistro and Registro.IdentificadorRegistro are passed the same way. If Registro were null, the NullReferenceException would still happen inside the try. I could instead just unify the local names, but that keeps the extra line and still suggests the value is used later, so returning directly is the simpler fix. I'm leaving attributes, signatures and catch bodies alone.

No other code needs to change, since this only touches method bodies and public signatures stay the same. Existing tests or API checks should keep passing without edits. If the controller has tests, they should confirm that each action still returns an OkObjectResult carrying exactly the object the module returned. They should also confirm that an exception thrown by the module still goes through the catch path rather than escaping the action.